When the language dialog is opened with a stored culture it cannot show exactly, such as en-GB or the invariant culture a start under the C locale stores, and the user confirms without changing anything, the dialog reports a different culture. The stored setting then changes silently and a note appears. Confirming the unchanged selection should give back exactly the culture it was opened with.

The `Culture` setter on the dialog maps the incoming culture to a combo index: index 1 for any English culture, 2 for German, 0 otherwise. The getter rebuilds a culture from that index, so index 1 gives en-US, and index 0 is probably null for the Windows default. This loses information. en-GB comes back as en-US. A culture whose two-letter name is neither "en" nor "de", such as the invariant culture, comes back as whatever index 0 yields. The caller compares the dialog's culture with the configured one, so an untouched dialog reads as a change.

Mapping more cultures to entries, or having every caller compare by language only, would not fix this. The simplest fix is inside the dialog: the setter remembers the culture it received and the index it chose. While the selected index still equals that index, the getter returns the remembered culture. Any other entry returns the usual culture. Selecting another entry and then coming back also returns the preset, which is correct. A null preset stays at index 0. Before the setter has run, the remembered index is -1, so it never matches. A test should open the dialog with a stored LCID of -1, 1033, 1031 and 127. It should check that the unchanged dialog equals the stored culture, and that a different choice stores the expected LCID.